The QiTech simulation conversion reports wrong figures. Prazo comes out as the sum of calendar days from whichever option the response lists first, not the instalment count of the chosen option. The last due date lands one month too late. Both should reflect the chosen option's instalments, so the term and final due date match the contract.

Right now the QiTech conversion sorts the disbursement options into lsqsda and takes lsqsda[0] as the chosen option. Prazo, though, is read from pResponseSimulacao.data.disbursement_options[0] in the response's own order. It sums calendar_days, so it is a day count and possibly from a different option. I set Prazo to lsqsda[0].installments.Count so the term is the instalment count of the same option that supplies the rates and dio. VencimentoUltimoData adds installments.Count months to Vencimento1oData. That counts the first instalment twice: with 12 instalments starting 10 March it gives 10 March next year instead of 10 February. It needs Count − 1. A single instalment then ends on its own first due date. I update the comment's example to match.

The Peak FGTS conversion has a related mismatch with J17. It sums vlr_liberado into saldoBruto where J17 sums instalment values, so I switch it to vlr_repasse. The tests should pin Prazo = 1 and last due date 2030-02-10 for the single-instalment QiTech case. They should also check that Peak gives Prazo 2, ValorBruto 1000 and ValorPrincipal 900.